The `GetPendOrdValues` signature in `clsRMS` uses the unqualified `Custom.ExchSegment` for its segment parameter. The RMS and SPAN code is moving onto `xCommonStruct` for shared structures such as exchange segments and message codes. This signature should take the `xCommonStruct` segment type so callers pass a single consistent `ExchSegment` type and the project resolves it unambiguously.

Today `GetPendOrdValues` declares `Seg` as `Custom.ExchSegment`, leaving resolution to whatever imports the file has. Elsewhere, other signatures are being re-pointed at `xCommonStruct.Custom.ExchSegment`, replacing `xHawkEyeStructures.Custom.ExchSegment` or a bare `Custom.ExchSegment`. These include `CalcSpanExp` in `mdlSPAN` and `mdlSPANNEW`, plus the message-code default in `CalcSpanExpSingleClientCurr`. If this one stays unqualified, it may resolve to the old type, or become ambiguous once both namespaces are imported. Then callers holding an `xCommonStruct` segment would hit type mismatches.

I only need to fully qualify the parameter type. The body and the `PROC_RMSGetPendOrders` call stay as they are. I still need to check the callers of `GetPendOrdValues` to confirm they pass the `xCommonStruct` type. I also need to check how `Seg` is used inside the method, for example whether it is converted to an integer for a parameter. A build is the main test. A quick call with a known segment should confirm the pending-order table still comes back, and that `Nothing` is still returned on failure.